The test AdamBefriendsTheMossesAndAsksTheVampireToTurnHim no longer works under seed 2. Story progression, following the reaper's course, now makes Dan a werewolf rather than the vampire, so Adam's request that Dan turn him no longer leads to a bite. Pick a seed where Dan is the vampire, so the scenario again covers the bite, its countdown and Adam's turning. Update the comment to say why.

The test re-seeds after boot with "seed 2" because under seed 1, with the carpool's course, story progression makes Eve the vampire. Since then the reaper's course has changed what happens under seed 2: Dan comes out as the werewolf. The scripted steps are Chat Dan, AskToTurn Dan, then several rounds of feeding and running. They only make sense if Dan is the vampire who accepts and bites Adam. Otherwise the two-day countdown never starts and Adam's panel never shows him as a vampire. I could rewrite the script around whoever the vampire ends up being. But the scenario is about Adam befriending the Mosses and asking Dan, so it is simpler to look for a seed where Dan is still the vampire. Seed 4 gives that.

The command sequence and run lengths stay as they are. The comment says the bite's third update lands around 02:00 on Thursday, so the final run to 05:15 still covers it. That timing should probably be checked again under the new seed, along with whatever the test asserts about the output, since a new seed can move other events and text. I'll rewrite the comment to record both earlier failures: seed 1 makes Eve the vampire, and seed 2 makes Dan the werewolf. A later maintainer will then know why seed 4 was chosen. The test should still confirm that Dan accepts and bites, that the bite ends, and that Adam's panel shows him as a vampire.